The form-base and MES test suites each carry their own helpers for two things every UI test needs: getting a named control out of a form, and running SQL against the test database. Tests call `Fb.Field`/`Fb.Query` in one place and `Mes.Field`/`Mes.Query`/`Mes.Exec` in another, though the jobs are the same. This duplication makes the harnesses drift apart and makes tests harder to move or share. I want one shared, harness-neutral way to reach controls and run SQL (including non-query statements), used the same way from both suites.

Today this test class uses `Fb.Field<T>(f, name)` to get DevExpress controls such as `GridControl` `grd1`, `TextEdit` `tbBasicValue`, `MemoEdit` `tbMemo` and the `GridLookUpEdit` lookups from a `B001` form. It uses `Fb.Query` to read back the `WMS_ORDER_CODE` row after a save. The MES tests do the same through `Mes.Field` and `Mes.Query`, and they seed data through `Mes.Exec`. Both harnesses clearly need the same primitives: a reflective lookup of a private field on a form by name, cast to a control type, and a way to run SQL and get a `DataTable` back. Having two copies is the problem.

I plan to gather these into one static helper, `Ui`, in an `Enterprise.Tests.Support` namespace, and point every test at it. I could make one harness call the other's helpers, but that would tie the form-base tests to MES setup, or the reverse. A neutral support class keeps each harness about its own work: opening forms, pressing toolbar buttons, catching modal boxes, flattening grid rows. The shared code only does field access and SQL. So `Fb.Rows`, `Fb.Press`, `Fb.Open`, `Fb.Modal`, `Fb.SignIn`, `Mes.Rows`, `Mes.Pick` and `Mes.Click` stay where they are. Only the field and query calls move.

One edge case matters. The MES seeding code runs `DELETE` and `INSERT` through `Exec`. If the shared `Query` takes over that job, it has to accept statements that return no result set without throwing, probably by handing back an empty table. I also need to be sure `Ui.Query` hits the same connection and database that each harness set up. The form-base and MES fixtures may configure their connections in different ways, so that needs a look before I merge them. The field lookup has to keep working for fields declared on base form classes as well as on the concrete form, since both suites rely on that today.

Beyond this file, every test in both suites that calls `Fb.Field`, `Fb.Query`, `Mes.Field`, `Mes.Query` or `Mes.Exec` needs `using Enterprise.Tests.Support;` and the new calls. Once nothing references the old harness methods, I can probably delete them so no one uses them again. I'll search the whole test project for leftover callers before I remove anything.

The tests' behavior must not change. Search must still show `기준A` and leave out `기준C`. A new record must still save with the exact `PONO`/`BaseType`/`USE_YN`/`Remark`/`StaffType`/`Belong_idx`/`REGI` values, and the order lookup must still narrow the belongs list and the grid. The existing assertions already pin all of this down, so they act as the regression check. Beyond them, a test could cover the shared helper directly: reaching a missing field name should fail clearly, and a non-select statement should run without error.